Three scheduler tests that analyse a single activity from Monday each repeat the same setup: set the activity list, assert the loop check passes, run the analysis, and take the single analysed result. Only one of them guards against the analysis hanging. In the other two, a scheduling regression that loops forever would stall the whole test run rather than fail. I want every single-activity analysis in these tests bounded by the same timeout, so that a hang shows up as a clear test failure, and I want the repeated setup to live in one place.

Three tests in this class share a pattern. The first uses a lead calendar with a negative one-hour offset. The second has two breakable level requirements and a compulsory finish at Tue 10:00. The third has an unbreakable lead requirement two hours after the start. Each calls `scheduler.SetActivities` with a one-element list, asserts `scheduler.LoopCheck()`, calls `scheduler.Analyze(Monday)` and reads `scheduler.AnalyzedActivities.Single()`. The difference is in how `Analyze` is called. The first test wraps it in `Task.Run(...).Wait(TimeSpan.FromSeconds(30))` and asserts that the wait returned true. The other two call it directly on the test thread, so if the scheduler never ends for those inputs, nothing fails and the runner just hangs.

The compulsory-finish case and the unbreakable-with-break case are exactly the kind of input where a search over calendar slots could fail to converge. They deserve the same protection as the first test. I could copy the `Task.Run` wrapper into both, but that would create three copies of four lines that must stay in step. A private static helper taking the scheduler and the activity and returning the `AnalyzedActivity` is simpler. It does the set, the loop-check assertion and the timed analysis, then returns the single result. The 30-second bound and the Monday start then sit in one spot, and a doc comment can say that a run that does not end in time fails.

Returning the analysed activity, rather than leaving callers to query `AnalyzedActivities`, also keeps the `.Single()` check inside the helper. That check asserts that exactly one result came back, which all three tests relied on anyway. The first test's call to `AssertDates` then takes the returned value. The other two keep their own `Assert.Equal` checks on `EarlyStart` and `EarlyFinish`, but their local `analyzed` now comes from the helper instead of a separate lookup.

Although the test itself fails, a timed-out `Task` keeps running in the background. That is acceptable for a test process, and it is no worse than before, where the first test already did this. The scheduler setup before the call, such as calendars, `Workability.SetQty` and `CompulsoryFinish`, stays in each test, because that is what differs between them. The comments describing the expected windows and the expected dates stay unchanged.

No production code changes, so the tests should keep asserting the same dates as before. The point of the change is that all three analyses now run through one timed path. A non-terminating analysis in any of them is reported as a failed assertion on the wait, not as a stuck build. Other tests in this class that call `Analyze` directly might also benefit from the helper. That is worth a look, but only where they analyse exactly one activity.